Several price list actions carry comments saying their values are cast directly, so that a Guid sent as a string, or a JSON object, would throw InvalidCastException. The code now parses and deserializes those values instead. The stale comments mislead anyone working out what clients may send, so they need to go or be corrected.

In this controller, the actions read values out of an untyped paramList. The price-based ID now goes through Guid.Parse(Convert.ToString(...)), and the PricelistDetailsEntity is rebuilt with JsonConvert.DeserializeObject on the string form of element 0. The comments above those lines still describe the older unboxing and cast rules: "requires the element to already be a Guid", "a string value here throws", "requires element 0 to already be a PricelistDetailsEntity". That is now the reverse of what happens. A Guid string is exactly what Guid.Parse accepts. The comments add nothing once they are wrong, so I will delete them rather than rewrite them. The separate note about FromDate and ToDate is still accurate and stays.

Edge cases worth knowing: a null element probably becomes an empty string through Convert.ToString, so Guid.Parse throws FormatException, not InvalidCastException or NullReferenceException. The same stale cast comments sit in other controllers, such as the price list helper, the report controllers, BOM assembly and item segment setup. They need the same cleanup, and where a note still helps it should be reworded to say "deserialize" instead of "cast". Nothing changes at runtime here. A test could still pin down that a string Guid at position 1 is accepted.